The base class for materials that carry a stress-strain law is called `Contract`, which says nothing about what it is and makes the solver code hard to read. Give this class a name that says it is a material with a stress-strain law, and use that name everywhere the class is referenced.

In this solver file, the strain-tracing loops type their local material as `Contract`. The sample loop picks `sample.TendonMaterial` when `Prestress > 0d` and `sample.Material` otherwise. The segment loop reads `segment.Material`. `Contract` is the class that holds the legs and the active law, and `SectionData` and `Reinforcement` derive from it. Nothing about it is a contract, so the name misleads anyone reading the integration code. I am renaming the class itself rather than adding an alias or a subclass, so there is one type and the `as` casts in the helpers still match.

This is purely a rename, so no behaviour changes. Every declaration has to follow: the `Segment` and `Sample` fields, the `CheckPoint` constructors and `Initialize`, the static `TryGet*` helpers, both partial `Reinforcement` declarations, and locals elsewhere. The `Contract` property on `Segment` and `Sample` keeps its name for now, since callers use it, but its type changes. The test to rely on is that the project builds and existing results are unchanged.